The smart-ink code marks "no job color" by casting -1 to ColorCMYKPlusN.ColorType. It does this both in the field default and in the check that decides whether a correction is cached. Nothing in the type itself says the value means "undefined". I want the sentinel written as a named member, so readers and tools see what it means and no magic cast is needed.

Today m_jobColorType starts as (ColorCMYKPlusN.ColorType)(-1). AddCorrectionToHistory compares inkCorrection.JobColorType against the same cast. If that differs, or if JobSetIndex is not -1, it calls AddJobInkCorrectionToCache. The cast works, but it hides intent, and someone could later add a real enum member with value -1 or "fix" the cast by accident. The same pattern shows up elsewhere: PatchType uses (PatchType)(-1) as a not-yet-read flag, and Role.AccessType uses it as a fallback return. Those spots move to PatchType.Undefined and Role.AccessType.undefined in the same effort.

I'm replacing both uses with ColorCMYKPlusN.ColorType.Undefined. That means the enum needs an Undefined member. I'll probably give it the value -1, because job color types may already be persisted, or round-tripped through JobColorType, as -1. If Undefined took any other value, stored corrections would stop matching the check and their caching would change silently. I still need to look at the enum definition, at any code that enumerates or switches over ColorType (Undefined must not show up as a real color), and at serialization. A test should check that a correction with the default color type and JobSetIndex -1 is not cached, and that one with a real color type is.